Several places deduplicate map layers or feature services by StaticKey with a roundabout group-then-take-first expression. It is hard to read and inconsistent. I want one clear, uniform way of saying "first one per StaticKey wins", with exactly the same results as today.

When building dictLayers, the code flattens the MapLayers of every permitted map in dictMaps. It then groups them by StaticKey, takes g.First() from each group, and feeds the result to ToDictionary. The neighbouring comment says layers may share a key and the first one is used. The same idiom appears for feature services and state-tracked layers elsewhere. It works, but it builds whole groups only to discard all but one element, and it hides the intent. DistinctBy on StaticKey states the intent directly. It keeps the first element seen for each key, in first-seen order, so the dictionary contents stay the same. I still need to check that DistinctBy is available to every project involved, through the target framework or an existing extension, so nothing resolves to an unexpected overload.

Null StaticKey values still reach ToDictionary and would throw there, just as they do now. The state-machine query already filters out empty keys. I am changing all occurrences together so the codebase reads consistently. A test should feed two layers with the same StaticKey, from one map or from different maps, and assert three things: no exception, exactly one entry per key, and that the entry is the first layer encountered.